When a new UTC day begins while the game is running, open quests should start again from zero. Today the saved progress is cleared, but a level completed afterwards still counts on top of yesterday's progress. A new day should give a genuine fresh start.

On a day change, QuestController sets lastUnlockedDate to now and calls GameManager.instance.progressionResetProgresseionOfUnlockedQuest(), which clears the saved progress of unlocked quests. The Quest objects in unlockedQuests keep their old in-memory progress, though. So when the next level completes, the count builds on the stale value, and the next save probably writes the old progress back, undoing the reset. The same reset appears in two places in the controller, and both need the fix. Right after the reset, I will loop over unlockedQuests and call setProgress with progressionGetProgressOfQuest for each quest's ID. That way memory follows the saved state and no separate zero is hard-coded.

For the test, I take the existing restart scenario in which quest 2 is unlocked. I complete one level, move the private lastUnlockedDate back a day by reflection, and complete another level with the same arguments. Then I assert that progressionGetProgressOfQuest(2) is 3. That is the value a single level gives from zero, not the value two levels would add up to.